When a cover poster is generated with an evolved-look reference but no model/identity image, the prompt still tells the image model that identity comes only from Reference 1. That reference is not an identity image in this case. The prompt should describe the supplied references accurately so the model isn't misled about where the face comes from.

In CoverPosterPromptRenderer, the branch for hasLookReference always appends a sentence forbidding the copying of the evolved look's face, skin tone, hair color, background, text or logos. It ends with the fixed claim that identity comes only from Reference 1. The look reference itself is numbered by referenceBase, which probably shifts depending on whether a model image is present. When hasModel is false, Reference 1 is probably the look reference itself, or at least not an identity photo. The prompt then contradicts itself: it says not to copy the look's face, then points at that same image for identity.

I keep the prohibition unchanged and make only the trailing clause depend on hasModel. With a model, it still points to Reference 1. Without one, it states that no identity image is supplied. This is smaller than rewording the whole block and leaves the model case byte-identical. Tests should render both hasModel states with a look reference and assert the exact ending of that sentence in each case.